The delete handler for the question list reaches the command registry through the fully qualified Design.Commands.Command path, while the Quizmaker commands are meant to use the unqualified Command lookup. The delete handler should use that same lookup, so command resolution is consistent and follows whatever Command resolves to there.

Right now the delete handler switches on the RibbonChunkEdit selection mode. For Question and Questions it runs "DeleteQuestion", which is expected to act on the whole selection. For Group it runs "DeleteQuestionGroup". For None it does nothing. Every lookup is spelled Design.Commands.Command.GetCommand. Inside the Zaldaren.Quizmaker.Commands namespace that name probably resolves to the Design library's command class. That ties this code to one specific type instead of the Command the rest of the Quizmaker commands are moving to: cut, edit, media and sound commands get the same treatment.

The fix is simply to drop the qualifier and call Command.GetCommand with the same command names. I am not adding a wrapper or a per-file alias, because that would keep the lookups diverging. The mapping from mode to command stays the same, and so does the fact that no arguments are passed here, unlike the cut path, which passes true. I still need to check that Command actually resolves to the intended registry in this namespace and that the names "DeleteQuestion" and "DeleteQuestionGroup" are registered there. A test should pin down that each selection mode runs the right command by name, and that None runs nothing.